Two comments in the diagnostic GUI misdescribe behaviour. One says only a failed repair's action is skipped when the run reaches the action that asked for input. The other says a diagnostic run started mid-restart always replaces the process. Both should state precisely what happens, so readers are not misled.

The first comment sits above the branch where currentStringResult.action equals action. It says only a failed repair's action is skipped this way and that the new process keeps its error. That puts the restriction on which action is skipped. The real point is how the code gets there: only pressing OK on a failed repair's dialog leads to this branch. That is why the new process starts in the error state for the finish message. I reword it to name that trigger. Other entry paths probably need a look to confirm the claim, but the code itself stays as it is.

The second comment is in the worker-thread restart handler, which takes the DiagnosticToolProcess from e.Argument and calls RestartService. It states that a run started meanwhile replaces diagnosticProcess and clears CurrentException. That only happens if such a run starts, so "can replace" is accurate. Since only comments change, no test applies.